The gameplay scripts mix two coding styles. Many members are written as one-line expression bodies or pack several statements onto one line, and the comment casing varies. This makes the code harder to scan, and small edits tend to turn into long one-line diffs. The wanted outcome is one consistent house style in the player, shell, passenger and cutscene scripts, and likely others. Members should use full bodies with one statement per line, have blank lines between them, and have comments that start with a capital letter. Behaviour must not change at all.

In `Shell` today, much of the surface is written as expression bodies. `GetShellByName`, `SetValue`, `Spawn`, `ResetBounds`, `OnPlayerStatsUpdated`, `WearDurability`, `wear`, `RepairBones`, `EnsureSpawnEffectIsPlayed`, `Activate` and `Aside` are all arrow methods. `SHELL_HP_MAX`, `renderers`, `model`, `hurtCaller`, `isLowHealth` and `isSuperLowHealth` are arrow properties. `forceTransition`, `ReturnSpot`, `DisallowInteractions`, `AllowInteractions` and `BreakBones` cram their whole bodies onto one line. The comments are a mix of lowercase and capitalised starts. Other scripts show the same pattern: `Player` has one-line constructors and tiny data classes, `PassengerManager` has a switch whose cases each fit on one line, and `CutsceneContent` has arrow properties. The aim is purely readability and consistency.

Almost all of this is mechanical, but one trap needs care. An arrow property like `hurtCaller => GetComponentInChildren<Hurtbox>(true)` must become a getter that returns the same expression. It must not become a field with an initializer. A field would run once at construction, and in a MonoBehaviour that would also happen before the object is set up. `hurtCaller`, `SHELL_HP_MAX`, `model` and `Player.ComponentsController` all depend on being evaluated again on every access. So each one becomes `{ get { return ...; } }` with exactly the same expression. In `renderers` the `??=` caching stays inside the getter, so `ResetBounds` still clears `_renderers` and the next read still rebuilds the array.

The `forceTransition` setter has to keep its order. It stores the value first, and only starts `value.Run(this)` as a coroutine when the value is non-null. A null value still only clears the field. `ReturnSpot` keeps its three assignments in the same order. `DisallowInteractions` and `AllowInteractions` still toggle `isHammer` and `blockInteraction` together. In `BreakBones` I only split the loop body onto separate lines and keep the loop itself. The `PassengerManager` switch keeps each case's statements and `break`. Its if/else pairs stay on one line, so their logic does not move. The `Player.BufferedAction` constructors keep every assignment, including the `this.` qualifiers where a parameter shadows a field.

I am not aiming to convert every arrow in these files. Some arrow members stay as they are: the overrides `spearableType` and `interactableDetailed`, and `stats`. `Sleep` stays a short one-line block. I treat this as a tidy-up of the members that read worst, not a rule to enforce on every member. Comments only get their first letter capitalised, and their wording stays the same, because they document intent such as what `announceTime` means or when a vending can drops. Blank lines go between members and around the new multi-line bodies.

Serialized state is not affected. Fields keep their names, types, initial values such as `announceTime = 3f`, `_team = TEAM.Neutral` and `maxUmami = 100`, and their declaration order. Unity's inspector and any saved scenes and prefabs should therefore load unchanged. Properties and methods are not serialized, so reshaping them cannot move data. No public signature changes either, so callers in the files I am not touching should still compile. I will still do a full project build to confirm that.

For verification, the main check is that the project compiles with no new warnings. After that I will do a focused smoke test of the members whose bodies carry logic. Setting `forceTransition` to a transition should start it, and setting it to null should not throw. `hurtCaller` should still find a Hurtbox that was added after Awake. `ResetBounds` followed by reading `renderers` should pick up newly added child renderers. `isLowHealth` should flip below 0.6 of `startingHealth` and `isSuperLowHealth` below 0.33, both only while health is above zero. Passenger stat application and removal should be symmetric through both the multiplier branch and the default additive branch.